Each cash order form, the receipt order and the expense order, passes the base class only a list of print layout captions for the layout combo box. It then overrides the print method itself to turn the selected index back into a report with a hard-coded "index 0 means this report, anything else means that one" check. A caption and the report it stands for are defined in two separate places, so they can drift apart, and adding a third layout means editing both. Each caption should be defined together with the report it produces, so the selection always matches the print.

Today KasesOrderis takes Izdrukas as a String array and only uses it to fill ComboBox3. frmienemieraksts and frmizdevieraksts each override Atskaite. If ComboBox3.SelectedIndex is 0 they return the first report (arkasesienemord or arkasesizdevord). Otherwise they return ReceiptReport or PublicationReport. Both overrides have the same shape, and the caption order in the constructor call is linked to the report order only by convention. The index is also stored through AddHronopaligs, so the position of each layout carries meaning and I keep the order the same.

I make the constructor take a ParamArray of named tuples, each holding a caption (Teksts) and a factory (Jauna, a Func of SectionReport). I keep the tuples in a read-only field. I fill ComboBox3 from the captions and put a single Atskaite override in the base class that indexes the array with SelectedIndex and calls the factory. I use a factory instead of a ready-made report instance because the old code built a fresh report on every call, and a SectionReport is probably not meant to be reused between prints. I pick tuples over a small class or a dictionary keyed by caption because position is what gets saved and selected, and a tuple literal keeps the subclass constructors on one line. The subclasses drop their overrides and pass pairs instead of plain strings.

One edge case: the old code sent any index other than 0, including -1, to the second report, while indexing the array with -1 throws. I should check whether ComboBox3 can have no selection when Atskaite runs, for example if a loaded record restores an index that doesn't fit. Other subclasses of KasesOrderis, if there are any, need their constructor calls updated. A test should check that each caption selects its own report type for both forms, and that the combo box lists the captions in the order they were given.